The surface-finding and rotational-move code no longer matches the motion and controller API. Its calls still use the old named arguments: `synchronize` on position reads, `wait` on enabling non-destructive mode, the old trio of flags on the firmware version check, and extra flags on the raw position read and on abort. These calls need to use the current signatures so the code builds and behaves as before. That means fresh Z reads before and after a landing, force mode set up for a non-pull measurement, a thrown error on old firmware, and a stop-then-throw on move timeout.

In this file, the force-sensor and touchdown-sensor surface searches read the Z position with `LinearAxisGetPosition(zAxis, synchronize: true)`. The force-sensor search does it before the move, after the move (to see whether the head stopped short), and for the log message; the touchdown-sensor search does it before the move and for the log message. The force-mode branch turns on the PID controller with `EnableNonDestructive(..., wait: true)`. The concentricity-corrected rotational move gates itself with `CheckSoftwareVersion(..., allowAbortedExceptionInConsole: true, allowException: true, endUserActionWithoutException: ...)`. Its timeout branch reads `GetPositionRaw(getFromFile: false, alsoNotSynchronizedValues: true)` and then calls `Abort(criticalError: false)` before throwing `ApplicationTimeoutException`. All of these are named-argument calls, so once the callee parameters are renamed or dropped, the file stops compiling.

The position API now expresses "read it fresh" as `updateNowAndWait`. I can see it on `GetPositionRaw` and `GetPosition` elsewhere, where the old pairs of flags collapse into this one. For `LinearAxisGetPosition`, `synchronize: true` maps straight to `updateNowAndWait: true`. That matters most in the force-mode branch. The comparison of the post-move Z with `currentZposition` against `MaxDistanceFindSurface` decides whether contact happened, and a stale value there would misreport it.

The other signatures carry different meaning, so I map them case by case rather than by name. `EnableNonDestructive` now takes `isPullTest` in that position instead of `wait`. Surface finding presses down onto the sample, so `isPullTest: false` is the right value. I still need to check whether the old `wait: true` behaviour is now implied inside `EnableNonDestructive`, because the relative move starts right after it. For `CheckSoftwareVersion`, the other call sites show the new form: a minimum version, a `throwExceptionOnFailure` flag, and an operation name. The old call allowed exceptions, so I pass `throwExceptionOnFailure: true` with `operation` set to the method name. An unsupported firmware then stops the corrected rotation instead of silently continuing.

In the timeout path I call `GetPositionRaw()` with no arguments. The old call explicitly did not sync, so using the default (presumably not waiting for a fresh update) keeps that intent. It probably also avoids blocking on a controller that has just failed to finish a move. I should confirm the default of `updateNowAndWait` is false. `Abort(criticalError: false)` becomes `Abort()`. I need to check that the parameterless abort is the non-critical one, so a move timeout does not escalate to a critical machine state. The ordering stays as the comment requires: stop the axes first, then throw.

Nothing else in the file changes. The cancellation checks, `AbortInProgress` handling, argument validation on `rotationalSpeedInDegreesPerSecIn`, and the log formatting all stay as they are. Other call sites across the project probably need the same treatment, for example the `ZAxisHeadMovement` to `Z` rename and the `DebugCommand`/`JoystickCommand` enums moving into command-group enums. Those belong to their own files, but the whole solution has to build together.

A test should pin down a few behaviours. In force mode, a move that stops short of the full distance sets `noSurfaceDetectedButThatIsOK`, using a position read taken after the move. The concentricity-corrected rotation throws on firmware below `minimumVersionHookConcentricyCorrection`. A simulated wait timeout aborts the axes and then raises `ApplicationTimeoutException`, with a message naming the elapsed time and the position read without waiting. A mocked controller that records the call sequence would cover the last case without real hardware.